In the options dialog, clearing the "save before compilation" checkbox has no effect. Builds keep saving every project first, because the setting is always stored as on. Cancelling the dialog also fails to fully throw away edits that were made but not yet stored. Unchecking should stop the automatic save, and cancelling should leave the saved configuration unchanged.

When the dialog applies its settings, it writes Global.SaveBeforeCompilation with the ternary `cbAutoSaveDuringCompilation.Checked ? 1 : 1`. Both branches give 1, so the checkbox state is lost. BuildProject reads that key and calls SaveProject whenever it is non-zero, and also when the project has no FileLocation yet. The fix is to write 0 in the unchecked branch, the same way the neighbouring keys (AutoSaveAfterTime, KeepIdentsInUpCase) already do. The forced save for a project that has never been saved stays, since that comes from the build side, not the option.

The cancel handler button2_Click only reloads CPDev.Properties.Settings.Default. Values written through ConfigManager.DefaultUsr are probably cached until flushed, so cancelling could still leave staged writes behind. I'll call DefaultUsr.AbortCachedChanges() before the reload. I still need to check that AbortCachedChanges drops only the pending writes and not values already committed. A test should cover two cases. First, that unchecking the box and applying stores 0, so a build of an already-saved project no longer saves it. Second, that cancelling after a staged change leaves ReadConfigInt returning the earlier value.